The start-up tests only exercise the programs in-process, with dialogs and logging captured inside the test. Nothing checks that the real built Novapoint and Novapoint Viewer executables behave correctly when launched on their own with no licence available. I want a test, for both programs, that starts each one as a normal process, acknowledges the licence message it shows, and then confirms that it exits cleanly with code 0. It should also check that its log file was set up from the expected config, records the missing-licence error and ends with a normal shutdown.

The existing theory in this class drives start-up inside the test process. It collects dialog text in `dialogs.Seen` and checks the captured log events, with the last rendered message expected to end in "shutdown ok". That tells me the logic works, but not that the shipped executables wire up log4net from their own working directory, show a real window and exit properly. I will add a second theory that launches the build output directly. One case covers `003_CyvovoNovapoint` with `Novapoint`. The other covers `004_CyvovoNovapoint` with `NovapointViewer` and the window title "Novapoint Viewer". Each runs from its `bin/Debug/net48` folder under mono, with `/NoServer /License:StandAlone /Language:en /CurrentConfig:Norway`.

The licence message blocks until OK is pressed, so the test has to find that window and answer it. I will use xdotool for this. A small `WindowsNamed` helper runs `search --onlyvisible --name` with an anchored title and returns the window ids. I take a snapshot before starting the process and compare against it afterwards. That way a window with the same title that was already open is not mistaken for the new one. I poll up to 300 times at 100 ms intervals, then send Return to the window I found. If no window appears in that time, the failure probably shows up at the exit-wait assertion rather than as a clear message. After that I allow up to 30000 ms for exit and assert exit code 0.

Afterwards I read `<program>.log` from the working directory. The first line must end with "Setup logger with" followed by the full path to `log4net.config` in that directory, which pins down that the config is resolved relative to the executable. Some line must contain both "ERROR" and "No licence is available for <program>". The last line, lower-cased, must end with "shutdown ok". The test needs `System.Diagnostics`. It also depends on mono, xdotool and a display being available, which the CI environment still needs a look for.